The response-reading code names a local variable `Stream`, the same as the `System.IO` type, which is confusing and clashes with C# naming conventions. We want a clearer, conventionally cased name so the code reads cleanly. This belongs with the naming cleanup across the provider code, and behaviour must not change.

Right now the response handler opens `response.GetResponseStream()` in a using block and binds it to a local called `Stream`. It then passes that local either to `GetStreamCopy` when `isBytes` is set or to a `StreamReader` otherwise. The code compiles, but a PascalCase local with the same name as the `Stream` type is easy to misread as a type reference or a static call. It also doesn't fit the camelCase locals used elsewhere, such as `mstream` and `reader`. Other files in this pass also fix naming: `InstanceExtenstions` is being spelled correctly, the `attacment` parameter is being corrected, and `XBRProp` is becoming `resultJson`.

I'm going with `responseStream` rather than a shorter `stream`, because it says where the data comes from and sits clearly apart from `mstream`. The work is only renaming the declaration and its two uses in the same using block, and nothing else refers to this local. The compiler will catch any use I miss. No new tests are needed, but the existing byte and string response paths should still behave exactly as before.